The config and group config strings for this block start with a number taken from an unrelated enum member, EPAComponent.COMP_ID_UNIT, so the output hinges on that enum's value. The leading code should be the block's fixed protocol number, 1, so the emitted lines stay stable.

Right now both GetEPAConfigString and GetEPAGroupConfigString build their prefix by casting EPAComponent.COMP_ID_UNIT to ushort and pairing it with ID. A component-id enum is probably the wrong source for this code. Any renumbering of that enum would silently change what the config lines start with, and nothing links the two. The same borrowing of an unrelated enum appears in the sibling blocks, for example message types, markers and config classes. Each of those gets pinned to its own fixed number, so this block is handled the same way. I write the literal 1 in both methods. Picking some other existing enum that the code seems to suggest would only repeat the same loose coupling.

The format stays as it was. The config prefix ends with a trailing comma and is passed to the internal overload. The group string has no trailing comma and overwrites its argument. The ushort cast stays, so the number is still emitted as an unsigned value.

A test should pin exact output for a known ID. With ID 5, the config prefix should be "1,5," and the group string should be "1,5". I should also check that whatever parses these lines expects 1 for this block.